Crosstalk accumulation in the section processor relies on a class field that is set just before the accumulation routine is called and read inside it. This hidden coupling is fragile: the routine's result depends on state written elsewhere, and it could silently use a stale frequency offset. The frequency offset should be passed explicitly, so the accumulation is self-contained and easier to follow.

Right now ProcSect, when m_MakeMap is set and it equals 3, assigns df to the field m_xtdf and then calls AddXTalk(sd). AddXTalk reads m_xtdf to offset the row index into m_xt while it sums px, py, px²+py² and a point count per frequency jj. The field is only a way to smuggle one integer from the caller into the method. It gives the object extra state that outlives the call. Any future caller of AddXTalk that forgets to set it first would quietly accumulate into the wrong rows. Nothing else appears to use m_xtdf, though I should search the project to be sure before dropping it.

I'll make df a parameter, AddXTalk(int df, SectData sd), use it directly in the four m_xt index expressions, and delete the field and its assignment. Making the dependency visible in the signature is simpler than documenting or guarding the field. Behaviour should stay identical: the same df value reaches the same indexing. Because the method is private, only this call site changes. A test should run ProcSect for a section with a known df and check that the sums and counts land in m_xt rows starting at df. A second section with a different df should fill its own rows and leave the first section's rows unchanged.